In client mode, when the same connection is dropped more than once (for example, from two different paths noticing the failure), each call to DisconnectClient schedules its own reconnect. This causes duplicate reconnection attempts and parallel connections. Only one reconnect should follow a single lost connection.

DisconnectClient takes the connection lock, removes the client's entry from _pingTrackers if one exists, and closes the stream and the TcpClient. Outside the try block it then schedules a delayed reconnect whenever we are not the server, reconnect was requested, and _isRunning is true. Nothing in that reconnect condition depends on whether this particular call did any cleanup. So a second or third call for a client that is already torn down still queues another Task.Delay reconnect. Several paths probably detect the same dead socket, so these reconnects stack up.

I want the call that actually removes the client's tracker to be the only one that reconnects. The result of TryRemove on _pingTrackers already tells me this, and the removal happens under the lock, so only one caller can see success. I'll record that result in a local flag and add it to the reconnect condition. One edge case: a client with no ping tracker registered would then never reconnect. I still need to check that every client connection registers a tracker. A test should disconnect the same client twice and check that only one reconnect is scheduled.